The inventory barcode view model, like the rounds work order, trigger standing work order and copy parent component request view models, keeps its plain entity pass-through properties and its hand-written behaviour in one class body. That behaviour includes the selection and external-change callbacks, the backing fields, the barcode validation rule, the CreatedOn date wrapper and the CreatedOnWrapper logic. Editing one part means working around the other, and custom logic is easy to overwrite or lose. I want the hand-written members kept apart from the pass-through wrappers. Public surface and runtime behaviour must not change.

Right now InventoryBarcodeViewModel is one plain class. Alongside the mechanical Entity pass-throughs such as IsDeleted, it declares several other things. There are two public Action fields, OnSelected and ExternalChanges, where = replaces a handler and += combines them. There are the backing fields _createdOnWrapper, _isDuplicate and _isSelected, and the CreatedOn property that writes Entity.CreatedOn and calls AddConditionalIsDirty. Then come the private helpers. CreateValidations reports "Barcode cannot be blank." before "Barcode is already entered." and returns an empty string when the barcode is valid. RaiseExternalChanges and RaiseOnSelected null-check their delegates before calling them. SetCreatedOnWrapper copies CreatedOn into CreatedOnWrapper only when PibId is not null or whitespace. The sibling view models mix their code the same way.

I am marking the class partial and moving those members into a companion partial declaration of the same class. Partial is the natural tool because the remaining code keeps working unchanged. The IsSelected, IsDuplicate and CreatedOnWrapper properties still read _isSelected, _isDuplicate and _createdOnWrapper, and OnIsSelectedChanged still calls RaiseOnSelected. Those names only need to resolve somewhere in the same class. Other options would be a base class or turning the callbacks into real events, but either would change the public surface and how subscribers are assigned. Callers that assign OnSelected with = would break. The same pattern applies to the three siblings. There the date properties, WorkDoneDate, DueDate and LastCompletedDate, move out with the callbacks and validation, and so does TriggerStandingWorkOrderViewModel's OnInitialised lock logic. CreatedOn here probably belongs in the same group.

The risk is in the details. Each moved member has to keep its exact signature and access: OnSelected and ExternalChanges stay public fields, not events, and stay Action. The validation order and message text must be identical. The PibId guard in SetCreatedOnWrapper must keep its whitespace check. CreatedOn must keep calling AddConditionalIsDirty only on a real change, while still raising the property change unconditionally once an entity is present. Both partial declarations need the same namespace, base type and accessibility, and the companion file needs its own using for System. A duplicate or a dropped member only shows up at compile time, so I will build once all four classes are split. I also still need to check that whatever calls CreateValidations and SetCreatedOnWrapper, probably constructor or initialisation hooks, still resolves.

Tests should pin down the behaviour rather than the layout. A blank or whitespace BarcodeText gives the blank message even when IsDuplicate is true. A duplicate non-blank barcode gives the duplicate message. Setting IsSelected invokes OnSelected, and does nothing when no handler is set. CreatedOnWrapper stays null when PibId is blank and takes CreatedOn otherwise. Setting CreatedOn to an equal value does not mark the row dirty. A reflection check that the public members of each view model are unchanged would cover the four classes cheaply.